The test where the app starts from the session file only checks that the stored database name has no directory part. It never confirms that the reloaded session actually matches the file's connection settings. It should compare the file's connection strings with what the app uses.

Right now AppStartsFromTheSessionFileAndLogsIn calls App.ReloadLoginSession on the data directory. It then asserts that Path.GetFileName of LoginSession.DbName equals DbName, which only proves the name is a bare alias. A reload that produced wrong connection settings would still pass. I want to read the "session" file in db.DataDir directly with LoginSession.ReadSessionFromFile. Then I can check that its DbConnectionString equals App.GetDefaultConnectionString() and its SfConnectionString equals App.GetSfConnectionString(). That ties the running app to what was persisted, and it covers both the main connection and the SF connection. The existing non-null checks and the login as "ann" stay.

The fixture is changing alongside this test. It now waits past a whole-second boundary before writing the alias, because the server detects alias-file changes by modification time. It also removes the exact alias line before disconnecting and dropping the database. Both changes probably make this test's login more reliable across runs.